Setting STEEL_AUDIT=1 is supposed to make the steel model check itself after each task run and report when Revit elements and dwg objects drift apart, but no test covers this. I want that behaviour pinned down so a regression gets caught.

Only the tests change here, so I assume the audit logic already exists behind the STEEL_AUDIT environment variable. When it is set, ExecuteAllTasks probably times the audit and posts "Cyborg: Audit time:". When the count of relevant Revit elements differs from the number of dwg objects, it should post a line starting with "Audit:". I want a test that shows both outcomes in one attached model.

The test first adds a single beam and runs the tasks, which should give the timing line and no "Audit:" message. Then I remove the Revit element directly with document.Delete, using SteelElementProperties.GetRevitId. This probably bypasses the steel model's own bookkeeping, so the dwg object stays behind. I add a second beam so there is work for ExecuteAllTasks, and assert the exact mismatch message with 1 Revit element against 2 dwg objects. The environment variable is process-wide, so the finally block must clear it along with closing the model, or other tests could pick up the audit.